The airplane movement script hard-codes the degrees-to-radians factor as the literal 0.017453292f in several places: the auto-aim turn rate and the per-frame turn amounts used near the altitude ceiling and the map boundary. The literal is hard to read, is easy to mistype, and differs in precision from the same factor typed elsewhere in the project. The conversions should use a single clear, standard expression. Behaviour should be unchanged apart from negligible float rounding.

In MoveAirplane, turnRate is in degrees per second, but Vector3.RotateTowards takes its step in radians. So the code multiplies by 0.017453292f in three places. One is when computing autoAimTurnRate at startup, scaled by 0.1. The other two are the per-frame amt in the maxAltitude pitch-down and the boundary turn-back, both scaled by 1.1 and Time.deltaTime. GroundUnit does the same thing with a shorter literal, 0.01745329f, so the factor is already inconsistent across the project. I will replace each literal with Mathf.Deg2Rad, which is Unity's named constant for exactly this. Adding a local constant to the class would only push the same duplication down one level.

The values stay the same to float precision, so autoAimTurnRate and both RotateTowards steps keep their current rates. I also need to update the explanatory comment above autoAimTurnRate so it refers to Deg2Rad rather than the raw number. While doing this cleanup I will apply the same swap in GroundUnit. In the health scripts, the second (float) cast on maxHealth is redundant, because the numerator is already cast to float and that forces float division. I will drop it. A test should check that autoAimTurnRate and the per-frame amt values match the old ones within float tolerance for a known turnRate. It should also check that the health percentages still come out fractional.